Releasing this media object's resources more than once, for example through both an explicit dispose and the finalizer, is a problem today. The teardown must run only once per instance, so repeated release requests do not close or destroy native objects a second time.

ReleaseResources currently has no guard. It closes the importer and resets the infos first, then destroys the native objects, and releases the shared statics last, as its comment describes. Nothing records that this has already happened. If it is reached twice, which is likely from both a Dispose path and a finalizer, it repeats the close and destroy work on native pointers such as videoInfo_ and audioInfo_. That second pass could operate on objects that no longer exist or release the shared statics twice. I still need to check how those pointers are handled after the first pass.

I'm adding a private bool field that starts false. ReleaseResources returns at once if the field is set, and otherwise sets it before doing any work. Setting it first means that even if the teardown throws partway, a later call won't retry. Nulling each pointer and checking it individually would be fussier and would not protect the shared statics. This is not a thread-safe guard, which probably doesn't matter for dispose versus finalize. A test should call the release path twice and confirm the second call changes nothing.